Defaults in the application alias configuration file are silently ignored today. Only the machine file's defaults take effect. If the same default key (XmlFiles, Database, WebService or default) appears in both the application and machine files, loading throws. Saving defaults into a file that lacks them also places the new defaults element at the document level rather than inside aliasDefinitions, so it is not where the reader looks for it. I want application-file defaults to load, the machine file to override any key it shares with the application file, and saved defaults to land inside aliasDefinitions.

Right now the application file is read in a loop that only handles alias definition elements inside aliasDefinitions. The reader is then closed in the finally block. The comment there says it plainly: the defaults loop that follows reads nothing more from it, so any defaults in the application file are never loaded. The machine file is read afterwards into the same tables. There, LoadDefaults uses Dictionary.Add for XmlFiles, Database, WebService and default, so a key present in both files would throw.

The simplest fix for the application side is to recognise a "defaults" element inside the existing loop and call LoadDefaults there with the same reader. That way the defaults are read while the reader is still open. I prefer this to reopening the file or moving the close below the defaults loop, because it keeps reading to a single pass and reuses the parsing LoadDefaults already has. The comment on reader.Close() needs to say that defaults are now handled by the loop above. I should also check that LoadDefaults stops at the end of the defaults element and does not consume the closing aliasDefinitions node, which the loop's break check relies on.

For the overlap, switching every Add in LoadDefaults to indexer assignment means a later load overwrites an earlier one. Since the machine file is read after the application file, the machine value wins, and the comment above the machine section should say so. The "default" branch also sets defaultWorkspaceConnectionMode, and that likewise ends up reflecting the last file read. When Enum.Parse throws on a bad value, the exception is swallowed. The existing comment says this leaves no "default" entry, but with two files an earlier valid application value would now remain in place. I'll leave that behaviour alone rather than change what a bad value means.

On the save side, when there is no defaults node the code builds one with CreateDefaultsNode and inserts it relative to doc.FirstChild. That puts it at document level, and its null check looks inverted: it appends when a first child exists and inserts before a null child otherwise. I'll select the aliasDefinitions element with an XPath query and insert the defaults node before that element's first child, or append it when the element is empty. That matches where the reader now expects defaults. If aliasDefinitions is missing, SelectSingleNode returns null and this will throw. That probably needs a look, though a file without it is already unusable.

Tests should cover several cases. Defaults only in the application file must be loaded. The same key in both files must not throw and must take the machine value. The default connection mode must follow the machine file when both set it. After saving defaults to a file that had none, the defaults element must sit as the first child of aliasDefinitions and round-trip through loading.